When a thumbnail is requested for a file that is not really an image, nothing checks what happens. A broken upload should write a thumbnail error to the error log and leave no thumbnail file behind. It should not crash the upload or leave a half-written file.

The upload code around `UpImage` is getting cleanup work: `Path.Combine` for paths, a local copy of the watermark flag, and disposing images. The watermark path already catches failures and calls `Error.Record("图片添加水印出错", ...)`. I still need to confirm that `GreateThumb` does the same with "图片生成缩略图出错". I also need to check that it writes nothing to the target path when loading the source fails.

The test feeds a plain-text file named bad.png to `GreateThumb`. It sets `thumbPath` first through `ValueChange`, and the thumb directory probably does not exist yet. It then checks two things: error.log in the app base directory contains the thumbnail message, and thumb/bad.jpg was not created. I delete error.log before the call so that entries from earlier tests, such as the watermark ones, cannot make the check pass by accident.